The pause-cache blur on a camera has two problems. When it is turned on and then off, it can release the same temporary render texture more than once. When the component is destroyed without a blur ever having run, it overwrites its camera's culling mask and clear flags with values it never captured. Both should be fixed, and a test should cover each case.

During the ping-pong blur, C4CameraPauseCacheBlur releases blurCacheRTA or blurCacheRTB with ReleaseTemporary but still keeps the reference. A later ReleaseAllRT, or the next swap, can then release that texture a second time. OnDestroy also writes originalLayerMask and originalClearFlags back to Cam without any condition. Those fields are probably only filled in once a blur begins. On a camera that never blurred, destroying the component then changes its culling mask and clear flags, for example a UI camera with Depth clear flags. OnDestroy also never destroys _blurMat, so the material leaks.

I'll null each field right after its ReleaseTemporary. Then any later release, which probably checks for null, skips it. In OnDestroy I'll destroy _blurMat and restore the camera only when ProcessState is not State.Disable. That gates on whether a blur is under way right now, not on whether a value was ever stored. The test will enable the blur and expect BlurFinBlit with a culling mask of 0. It will then disable it, expect Disable, a mask of -1 and no "Error" logs. Last, it will add the component to a Depth-clear camera and destroy it, and check that the mask and clear flags are unchanged.